Settings files can only hold values that have a plain string form, such as numbers, strings and dates. Saving a Hashtable or a converter table description throws SettingsBadEntryException, and on load any "SM" attribute is read as string mode whatever it says. So the converter cannot keep its table and database setup in a SOAP settings file. Such values should round-trip through the serialization method the file was written with, and plain text mode should still reject them. The converter should then start from such a file, and the tests should pin all of this down.

Right now the save path in Settings asks GetStringData for a string form of each entry. When the type is not on its list, it gets null and throws SettingsBadEntryException, and by then the file has already been truncated. The load side is no better. Any "SM" attribute on the file is taken as SerializationMethod.String, and its value is never parsed. Entries that LoadEntryString cannot handle are skipped. So even a file created with Soap or Binary behaves as plain text, and anything that is not a simple value is lost.

The cause is that the serialization method only labels the file and never picks a formatter. I keep the string list as the first choice, so simple values stay readable in the XML. When it returns null, I fall back to the formatter that matches the Settings instance's method. Soap output goes in as XML text and binary output as base64. The load side does the reverse: it parses the "SM" attribute into the enum and tries the matching formatter when the string reader gives up. I could instead flatten DataSource and its record types into many string entries, but that means a separate scheme for every nested type, and it makes a Hashtable awkward. The formatters already handle graphs of serializable objects.

There are some edge cases. In text mode there is still no formatter, so a value off the list must keep throwing, and I want a test to say so. Serialization failures are caught and turn into null, so they end up in the same exception path. The SOAP formatter closes the stream it reads, so each entry needs its own memory stream. An unknown "SM" value still falls back to the default through the ArgumentException catch.

The first test saves a Hashtable and an int with the binary method. It reopens the file with a Settings built for Xml, so the method really has to come from the attribute. It checks that both values come back. Then it stores an int array into that Xml-mode instance and expects Save to throw.

The second test is the real use case. I build two DataSource entries under Converter.TablesConfigSection, both pointing at the same reader assembly. Each carries a property hashtable, a record type with Converter.OutputTableNameProp, and an Int column marked with Converter.ColumnIndexed. I also write a database name and a server of "127.0.0.1,1", save all of this as SOAP, and point a Converter at the file and a log file. The test reader implements ISourceDataReader. It records the DataSource it is given and counts calls to Next. The test then checks several things: both record types arrive as one source, the "Dir" property and output table name survive, and the column type comes back as SqlDbType.Int. Since no SQL Server answers at that address, conv.Error.Code should be Converter.ErrorCode.Exception, Next should never be called, and the log should contain "terminated due to error".

That last part depends on the converter failing at table setup before it reads any data. It also needs Done to become true within the polling loop, which runs up to 600 sleeps of 100 ms. That ordering is what I want pinned down, so that a missing server never leads to half a conversion. The test file needs the System.Collections, System.Data, System.Linq and conversion namespaces. The reader class has to be public so the converter can load it by assembly name.